The station polling loop and the context-menu logic rely on bare numbers. The loop sleeps one second per pass and recreates the stations every 300 passes, even though the class already has a constants enum whose comment says it "matches" those literals. If someone edits one, the other silently drifts. The in-call checks test LineState against the bare value 4, so readers cannot tell which line state gates the label submenu and the anyRowInCall flag. The behaviour should stay exactly as it is, but the timing should come from one place and the line-state test should say which state it means.

Today Running starts passesSinceReconnect at 300 and recreates the stations when the counter reaches 300 or when tryToCreate_ is set. After every pass it calls GetOperatorsState and sleeps for a TimeSpan of one second. The private Consts enum at the bottom of the class exists, but only as documentation: its summary says the values match the literals 1 and 300 used in Running. Nothing enforces that. This is the kind of duplication that breaks the first time someone tunes the poll rate.

I will make Running read StationsCreatinTimeoutS for both the initial counter value and the threshold, and StationsStateTimeoutS for the sleep seconds. C# enums do not convert implicitly to int, so each use needs an int cast. I am keeping the odd member spelling "Creatin" because renaming it is out of scope. Starting the counter at the threshold still forces a create on the first pass. Note that the threshold counts passes, not seconds. It works out to 300 seconds only because one pass sleeps one second. The enum comment has to change too. It should describe how the two values relate: sleep this many seconds per pass, reconnect every that many passes. It should no longer point at literals that will be gone.

The & 4 tests appear in the menu setup and in the selected-rows loop. CallState.LineState is probably a flags enum whose ACTIVE member is 4. I need to check that definition before relying on it, because if ACTIVE is a different bit this stops being a pure refactor. Comparing the masked enum against 0 compiles because literal zero converts to any enum, so I can drop the int cast. The comment above the label submenu also names "the 4 flag" and should say ACTIVE instead.

A test should pin down that the behaviour is unchanged. The first loop iteration should attempt creation. Creation should repeat after the configured number of passes, or sooner when tryToCreate_ is set. The label submenu and anyRowInCall should respond only to the ACTIVE bit.